The CUENTAS table class exposes the account's IDENTI_ field as a 32-bit integer, reads it as Int32 and declares its DataColumn as int. That does not match the small-integer width this code is moving to for code-like fields, and the same mismatch is being fixed in sibling table classes. IDENTI_ should be a short everywhere in CUENTAS so the in-memory DataTable agrees with the stored field and assignments stay consistent.

Today CUENTAS declares IDENTI_ as int, fills it through FuncionesComunes.NNInt32 when loading from a DataRow, and builds the IDENTI_ DataColumn with typeof(int). The property, the loader and the column definition all have to agree. If I only changed the property, NNInt32 would no longer assign cleanly. If I changed the column but not the loader, rows built by this class would carry a different type than the one read back. So I switch all three together to short, using NNInt16 and typeof(short). The neighbouring fields follow the same pattern: MONEDA_ and VENDED_ already use NNInt16 with short columns, and REGIVA's CODIVA_ is getting the same treatment, while PAISES gains a new short CODAFI_ read through NNInt16. I am not adding AllowDBNull = false, because IDENTI_ is nullable today and NNInt16 probably maps a null value to 0.

The narrowing is the edge case. A stored value above the Int16 range would no longer fit. I assume identification-type codes are small, but that assumption is worth checking against the data. Any caller that assigns IDENTI_ from an int expression, or passes it where an int is expected, probably needs a cast or a different overload, so usages across the solution still need a look. A test should load a row whose IDENTI_ holds a small value and a row where it is DBNull. It should then check that the property ends up as the expected short, and that the table's IDENTI_ column reports DataType short.